When a cross-region move is received, the source plant's records can change even if the receipt itself is refused. For example, an arrival notice might plan fewer modules than the pallet holds. The receipt fails and the destination side rolls back, but the source plant's pallet, movement log and move order may already be marked as moved and received. The two plants then disagree about where the stock is. A refused receipt should leave the source plant exactly as it was. A successful receipt should still update the source plant's rows together with the destination's.

Right now `ReciveCRMovePalletLogStatus` runs the destination work inside `dstDao.InTransaction`. For each pallet log it opens a fresh `WhWarehouseAccessor` on the source factory's WhDB in a `using` block and calls `UpdateCRMovePalletLogStatus2` and related updates there. That connection has no transaction of its own, so those writes probably commit as soon as they run. Later in the loop, a check can throw, such as the arrival notice's plan being smaller than the received quantity ("小于收货数量"). When that happens only the destination rolls back, and the source plant keeps the new pallet, log and move order statuses.

The NCC preparation has a related problem. `dstDao2`, `sdb` and `dstDao2s` each open their own connection to `fromSource`. The assembly query filters on `a.status = 22`. If I put the earlier source updates in a transaction, a separate connection probably would not see those uncommitted rows, and it could block on their locks. Every read and write against a source plant during one receipt therefore has to go through a single connection.

My plan is to keep one accessor per source factory profile in a dictionary. It is created on first use, and `Begin` runs immediately; if `Begin` reports an error I throw. The pallet loop and the NCC block both get their accessor from that cache, and the raw queries use its `Source` instead of a new connection. At the end of the destination transaction body I commit each source accessor and throw if a commit reports an error, so the destination rolls back too. Around the whole call, any source transaction that is still open gets rolled back on failure, and the connections are disposed.

I considered a distributed transaction. The destination and source stores can sit on different servers, though, and the accessors already expose `Begin`/`Commit`. Committing the sources just before the destination narrows the window but does not close it: if the destination commit fails after the sources have committed, the plants still diverge. I'll accept that and leave it as it is. Keying by profile matters because one receipt can carry logs from several source plants. It also matters because two profiles may point at the same store.

The test creates a source factory "wms-test-from" if it is missing and runs the MesGroup WMS initializer. On the destination it inserts an arrival notice detail planning 1 with 0 received, plus the material, stock, stock location, an incoming move order and a movement log with pallet_qty 2. On the source it inserts the outgoing move order, the log with status 0, a pallet with status 21 and two assembly rows. The first receipt must throw with "小于收货数量". The test then reads pallet, log and move order status from the source store as one string and expects "21|0|0", which shows nothing leaked.

Next the test raises the plan to 10 and receives again. This time `Receive` must return null and the source state must read "22|1|1". That second half shows the shared-connection path still carries the updates through when the receipt succeeds. Without it, a fix that simply skipped the source writes would also pass.